Buying a stamina refill with orbs in the shop adds a full maximum's worth of stamina on top of whatever the player already has, so stamina ends up above the cap. The refill should instead leave stamina exactly at the maximum.

In the shop's stamina refill callback, the code first reports the amount healed to the server as CalcCurrentStamina() minus SaveDataManager.Stamina. That is the right delta. It then does SaveDataManager.Stamina += CalcCurrentStamina(), which adds the whole ceiling to the current value. A player with 1 stamina ends up at the ceiling plus one, and the local value no longer agrees with what the server was told. The fix is plain assignment, so stamina becomes exactly the ceiling. I could instead add the computed delta, but assigning says directly what is wanted and cannot drift from the value the server is sent. The server call has to stay before the assignment, because the delta is read from the old value.

The quest screen's orb refill in Layout_Quest has the same += bug and needs the same fix. Tests for both paths should start the player at 1 stamina with 300 orbs, buy the refill, and check that orbs drop to 200 and that stamina equals CalcCurrentStamina() exactly. A value above the ceiling should make the test fail.